Some local variables in the task code that handles server reconnection and function-switch settings have names that do not say what they hold. The TestOption instance is called `hideby`, and the ServerConnection built before every reconnect is called `typon`. Anyone reading the reconnect paths or the switch handling has to stop and work out what these are. The names should describe their contents, and the rest of the code base should follow the same rule, as in the guild list row callback. Behaviour must not change at all. This is purely about readability.

Right now the function-switch handler takes `TestOption.Instance` into a local called `hideby`. It then sets four flags on it from the protocol: `m_HideQstCatchMob3D`, `m_HideQstCatchRwdList`, `m_HideQstCatchAll` and `m_QstInfoDetailAsItemRoot`. Each one is true when the matching `FunctionSwitch.FLAG` entry equals 1. The name `hideby` only loosely fits the first three flags and fits the fourth not at all, since that one is a test toggle for the item-root display. The object is simply the test option singleton, so `testOption` is the honest name.

The reconnect code repeats one pattern in three places. It sets a timeout message on `NowLoading` when needed and builds a `ServerConnection` from `TitleControll.SelectedConnection.pIP` and `wPort` with `3f` as the third argument. It passes that connection to `NetworkTask.Instance.Reconnect` and waits while `ConnectStatus.IsIdelOrConnecting()` is true. In all three places the connection is named `typon`, which is unclear and hides what the object is. I'll call it `connection`. I considered pulling the three copies into one helper, since the duplication is plain, but that would change structure and how the coroutines are laid out, and the goal here is a rename with no behaviour change. I also leave `IsIdelOrConnecting` and `TitleControll` as they are. They are members and types used elsewhere, and renaming them would spread into other files and is a separate job.

Each rename is scoped to a local inside its own method or block. The second reconnect site sits inside a nested block, so I need to make sure no other local called `connection` already exists in any enclosing or nested scope there, or C# will refuse to compile. The same check applies to `testOption` in the switch handler. I also have to update every use: the `Reconnect` call after each construction and all four flag assignments. A missed `typon` would fail to compile, so the compiler catches that, but I'll still search the file for any remaining occurrences.

The same cleanup applies elsewhere. In `DataGuildList.CallBackCreateGuildOneRow` the duplicated `NodeGuildPanel` is called `togo`. It becomes `panel` in the `SetData` calls for both branches and in the returned `gameObject`, and the index check against `m_GuildList.Count` stays exactly as it is. Other files probably have similar names and should get the same treatment, each kept local.

No new behaviour needs a test. What should hold is that the build succeeds and the existing flows still work. After a function-switch packet, the four TestOption flags should carry the same values as before. Each reconnect path should still call `Reconnect` with the selected IP and port and still wait on the connecting status. The guild list should still fill rows, and still call `SetData(null)` for indices past the list count.